The middle tier still imports namespaces from AC_CommonInterfaces in many source files, even where nothing from them is used. These stale directives hide the true dependency surface and make it hard to tell whether the middle tier can be separated from that library. The unused imports should go, and the build should still compile.

The sweep implementation file under AC_MiddleTier.Impl.Sweep pulls in several namespaces it seems not to need. From AC_CommonInterfaces it imports AsyncCommunicationCom, InstrumentEventArgs, and the Instr and InstrEnum aliases for MidInstrumentCommonInterfaces. It also imports AC_MiddleTier.Impl.CalKit. I'm removing these directives while keeping ActionClass, Validation, Sweep, the MTEnum and VNAException aliases, and the static ActionBitField import. Before each removal I need to confirm that no type in the file actually resolves through that namespace, including the Instr and InstrEnum aliases.

I'm doing the same cleanup in the other middle-tier files that have bare using AC_CommonInterfaces or sub-namespace imports like DspInterface, DataStructures and SerialIOCommon. I'm not touching project references yet, because other code may still need them. The check is a clean compile with no new ambiguity errors. I also want to watch for extension methods: if one was found through a removed namespace, dropping the import can silently bind a different overload rather than fail to compile.